Several public names in the skill and AI code are misspelled. SkillBase's "is the skill active" check is spelled DetectionStaet, and there are related ones like isDrapChallenge and DestoryMe. This makes the API awkward to find and to read. The public check should be spelled DetectionState, and callers and tests should use the corrected spellings.

SkillBase exposes a public bool method, DetectionStaet, that returns true whenever skillState is not skillStateEnum.no. The class summary and the comment on Update also use that misspelling, since the owner (AIBase) calls Update only while the check is true. The method is fine. Only its name is wrong. I'm renaming it to DetectionState and fixing both comments. I won't add a correctly spelled alias next to the old name, because keeping both would leave the typo in the API.

This is a hard rename, so every caller has to change in the same pass. That means UIGame's skill press handler, AIBase's per-frame skill loop, DeadmanAI's skill-break loops, and the skill tests that assert on it. While I'm in those files I'll also fix isDrapChallenge and DestoryMe in the same way. Any other call sites of these names still need a look. Behaviour doesn't change, so the existing tests simply need to compile and pass under the new names.